When an end-to-end test fails, there is nothing to look at but the assertion. The stub site's console output, including the line it writes for each request, is never kept, and the app host's error output, where an app crash would show up, is thrown away. Failures such as a comment page fetched twice or a crash on a background thread then have to be guessed at. Tests should be able to read what the stub site has logged and what the device has reported, both during a run and after a failure.

Right now `Repo.Start` launches a stub project with `dotnet`, attaches an empty `ErrorDataReceived` handler, and starts asynchronous reading of the child's error stream. That handler exists only so the stderr pipe keeps draining and the child never blocks on a full buffer. Every line is discarded. `Site` and `Device` both go through this path, so neither can tell a test what its process wrote. For the site that loses the request log, and I want that for tests like the new comments test, which needs the next page loaded exactly once. For the device it loses the stack trace of any crash, which matters more now that work moves onto the main thread via `Device.BeginInvokeOnMainThread`.

My plan is to have `Start` take a `StringBuilder` and append each received line to it instead of dropping it. The caller owns the builder and passes it into the `Site` or `Device` constructor, and each class exposes it as a read-only `Log` string. I prefer this to having `Start` return a wrapper object or having the classes subscribe to events themselves. It keeps `Start` returning a plain `Process`, and it keeps the wiring in one place.

Standard output needs separate handling. `Device` reads its own stdout synchronously in `ReadScreen`, so starting `BeginOutputReadLine` on that process would fight with those reads. The site has no such reader, and its request lines probably go to stdout. So I'll add a `readOutput` flag that defaults to false. Only `Site.Start` passes true, and the same append handler is then attached to `OutputDataReceived`. For the device the log holds stderr only, which is where crashes land. I still need to check that the process start info redirects standard output for both stubs, or `BeginOutputReadLine` on the site will throw.

Both handlers fire on thread-pool threads, and stdout and stderr can arrive at the same moment while a test reads `Log` from its own thread. `StringBuilder` isn't thread-safe, so the append and the `ToString` in the getter both lock on the builder itself. Because the builder is private to each instance, locking on it is acceptable. When a stream closes, the handler is called with `e.Data` set to null. `AppendLine(null)` just adds an empty line, which is harmless, so I won't special-case it. Callers must pass a builder, so `Device.Start` needs its own builder and a constructor parameter, named `_errors` to stay apart from the existing `_log` field used for screen reading.

A test should pin down two things. First, a request sent to the site through `Http` appears in `Site.Log`. Second, a `Device` still reads its first screen with stderr being collected, which shows that stdout is left alone for it. The log text is also what I'd attach to assertion messages in tests like the pagination one, where counting requests in `Site.Log` can confirm that a page is fetched only once.